A cell module doesn't follow its power drain. When the drain gains or loses power, the module stays in whatever state it was in, so anything listening to the module's power state, such as the gravity scoop that drives its attractor, never hears of it. Modules should turn on and off with their drain. A module whose defect system can't boot should stay off.

In Awake the module sets `PowerDrain.AddedToPowerSystemChanged = PreventTurnOn`, and it never listens to the drain's `PowerStateChanged`. Power coming and going at the drain therefore never reaches `_currentState` or the module's own power-state listeners. That matters more now, because an attractor inside a module is switched only by its module. I'll subscribe with `+=` so I don't replace anyone else's handler, which the plain-assignment guard would do. I'll unsubscribe in OnDestroy behind a null check on `PowerDrain`.

The handler calls `PowerStatusChange(isOn)` first. It returns early when the requested state already matches whether `_currentState` is On, so a repeated event doesn't re-enter a state. Losing power calls `EnterStateOff`. Gaining power calls `EnterStateOn` only when `DefectSystem` is null or `CanBootUp`; otherwise the module stays off.

Tests should pin down several cases: drain off turns an on module off and its listeners fire, drain on with a non-bootable defect system leaves it off, a repeated state causes no second transition, and a destroyed module ignores later drain events.